The Xenoid Double Jump Pack doesn't work: once equipped, pressing jump a second time while in the air does nothing, so the player can't get the extra jump the item promises. Pressing jump in mid-air, once per airtime, should give a second upward boost, and the ability should come back on landing. A regression test should keep this working.

The pack's UpdateEquipped gates the air jump on `_pressing`, `_doubleJumpAvailable` and `DisruptTime <= 0`. `_pressing` only seems to be set when the player jumps, and a jump is only started from the ground. So a press in mid-air never sets it, and the double jump can't fire. I could try to make the player set `_pressing` on air presses too. But that spreads pack logic into the player's jump handling. It's simpler for the pack to find the press itself. I'll keep `_wasHoldingSpace` and treat `HoldingSpace` true now but false at the last update as a fresh press. That edge check also means holding jump through the first jump won't spend the second one by accident. I'll comment why `_pressing` isn't enough. The ground reset of `_doubleJumpAvailable` stays as it is.

The test clears the inventory and spawns the pack with the /ITEM command. It uses the pack, waits for the player to land, and presses jump until airborne. Then it releases and waits until VelY is no longer negative, near the apex. It presses again and tracks the smallest Y until the player is falling, skipping the first frame. It asserts the player rose more than 16 above that apex. I'll unequip the pack and remove it from the equip window before the assert so a failure doesn't leak state into other tests.